In the hammer's return-to-hand code, the local holding the squared distance to the hand is called `distance`. Readers can take the 1 and 0.1 thresholds as plain unit distances. The name should say it is squared, so the cap and snatch checks read correctly. Behaviour must stay the same.

The return logic takes `(hand.transform.position - transform.position).sqrMagnitude` and stores it in `distance`. Above 1 it clamps `rb.velocity` to `maxReturnSpeed`. Otherwise it clamps to a quarter of that. At or below 0.1 it calls `grip.Snatch(hand, false)`. A comment already warns that the value is squared and that 0.1 means about 0.32 units. Still, the name is what people read at the comparisons, and it invites the wrong reading. I am renaming it to `distanceSqr` and keeping `sqrMagnitude`. Switching to `magnitude` would add a square root on every update. It would also mean retuning the thresholds to keep the same feel.

This is a rename only. The comparisons, constants, comments and clamps all stay as they are. I'll check that every use in this method is updated and that no other local in scope already has the new name. A few other files get the same kind of rename in this change, such as `hammerRenderer`, `trailRenderer` and `chosen`. No test needs to pin down new behaviour. The hammer should still slow down within one unit and snap back into the hand at the same point.